Several geometry and weld-filter calculations in the rotated end plate connection code wrap their arguments to Math.Abs in explicit (double) casts, even though every operand is already a double. This covers the haunch offset and top-face run, the top and bottom face runs, and the minimum fragment lengths used when filtering auto-weld paths. The casts add noise and make these formulas harder to read and review. Please remove the redundant casts so the expressions read naturally. Behaviour must stay exactly the same: every computed offset and threshold should produce the same value as it does today.

Today a group of Math.Abs calls in this class take an explicit (double) cast around their argument. In the haunch branch, haunchOffset is the absolute value of SecondaryComboParameter.NumericValue times 2.0 divided by Math.Sin(faceAngle). topFaceRun is the absolute value of the ratio of the two sines times haunchOffset. Further down, topFaceRun and bottomFaceRun come from TopPlateWidthParameter.NumericValue times the sine of topFaceTilt, and from BottomPlateParameter.NumericValue divided by the sine of bottomFaceTilt. The weld routines then compute several minimum fragment lengths: endPlateWeldMinFragment, firstPartWeldMinFragment, middlePartWeldMinFragment (in two places) and memberWeldMinFragment. Each is the absolute difference of MinBPoint.z and MaxBPoint.z on the insert or rib, multiplied by 2.0.

The operands here are NumericValue, which is compared against 0.0 and multiplied by 2.0, so it is probably already a double. Math.Sin returns double. The z fields of the bounding points are subtracted and passed straight into these expressions, so they are most likely doubles too. That means the casts convert double to double. They change nothing, and they pick the same Math.Abs(double) overload that would be chosen anyway. They only hide the formula behind extra parentheses. I still want to confirm that the z fields on MinBPoint and MaxBPoint really are double and not float. If they were float, removing the cast would change overload resolution and precision. The surrounding arithmetic against double literals strongly suggests double, but it is worth a quick look at the point type.

I am only removing the outer (double) and the parentheses that existed solely to hold it. I am not reordering the arithmetic. Moving the multiplication by 2.0 inside or outside Math.Abs, or merging the repeated fragment calculations into one helper, would be a larger refactor, and it would mix a readability cleanup with structural change. The repeated Math.Abs(MinBPoint.z - MaxBPoint.z) * 2.0 does look like a candidate for a helper. I am deliberately leaving that alone so this change stays trivially reviewable and semantics-neutral.

The edge cases are the ones the current code already has, and they stay untouched. The haunch branch guards faceAngle != 0.0 before dividing by its sine. bottomFaceRun divides by Math.Sin(bottomFaceTilt) with no guard visible at that statement, as the existing comment notes about a face parallel to X. Removing a same-type cast does not alter how infinities or NaN propagate, so whatever those cases produce today they still produce. This cleanup should not try to fix that.

Nothing else needs to change. The Vector3d casts on the multiplication used with a.Move are a different matter: they convert the product, not a double. I am leaving them as they are. The callers FilterFragmentsOnPlane, FilterFragmentsBetweenPlanes and FilterFragmentsByDirection receive the same double values as before.

For verification, the useful test pins down numeric equality. For a fixed set of parameter values and plane normals, haunchOffset, topFaceRun and bottomFaceRun should match their previous values bit for bit. For an insert with a known thickness, the minimum fragment should equal twice that thickness; the existing comment gives the example that a 10 unit thick insert keeps only edges longer than 20. A build with no new warnings, plus one connection regenerated with identical weld paths, would round this out.